When a folder is imported, the generated shell script is meant to clear each table's .tra trace file before valfil writes to it. At present the cleanup removes the file from a different directory than the one valfil writes to. The trace file that is actually read is never cleared, so output from earlier imports stays in it and makes the trace for the current run misleading. Each table's trace should start empty on every import. It should also be possible to ask for the sequence filename without passing an extension.

The script builder loops over `${TABLES}`. For each table it echoes the folder and table, removes a `.tra` file, and then, if `{wFldDirImport}/FIL/${TABLE}.fde` exists, copies the `.sr_` into `{wFldDirImport}/FIL/${TABLE}.srf`. It then runs `valfil -n` and appends with `>>` to `{wFldDirImport}/FIL/${TABLE}.tra`. The `rm -f` line, however, targets `{RemoteMainFolderdDir}/FIL/${TABLE}.tra`. Every other FIL path in this block is built from `wFldDirImport`, so the removal probably hits a file nobody writes to. Because the real trace is appended to and never truncated, it grows across runs. The fix is to build the `rm -f` path from `wFldDirImport`, the same base the `.fde` test, the `.srf` copy and the `valfil` redirect use. I could instead change the first redirect from `>>` to `>`, but then every later write in the loop would have to be checked for ordering. Removing the correct file keeps the script's current shape.

`GetSequenceFilename` already treats a null or empty extension as "no suffix", as its doc comment says, yet every caller still has to pass the argument. I give `@extension` a default of null so callers that want the bare `_adx…seq` name can leave it out. Existing calls are unaffected. I also add a short `Databasetype` alias for the nested `ApplicationHelper.DatabaseType`, probably so references to it in this file can be shorter. Nothing changes behaviour there, but I still need to check that the alias does not clash with another `Databasetype` name in this namespace.

A test should generate the import script and assert two things. First, the `rm -f` line and the `valfil … >> …tra` line name the identical `wFldDirImport/FIL` path. Second, no line refers to `RemoteMainFolderdDir` for `.tra` files. For the filename helper, the test should check that calling it with the folder only returns the same string as calling it with null.